Several helper methods in the DotDiff XML diffing code have accumulated dead or redundant logic that makes them harder to read than they need to be. GetXPath picks between two identical expressions depending on whether IdNode is empty. The prefix helper resets a value that is already empty. GetChildNodeByName copies its argument into a pointless local. WriteToString carries an output variable that only exists to be returned later. Please tidy these up so each method reads plainly, with exactly the same behaviour and output as today, so later work on XPath generation is easier to reason about.

In GetXPath the loop walks from the current node up to the "#document" node, prepending "/" plus the prefixed name plus the attribute predicate for each step. The attr variable comes from a conditional on string.IsNullOrEmpty(IdNode), but both branches call this.GetXPathAttributes(n). The condition therefore has no effect, and it misleads a reader into thinking IdNode changes the path. I am inlining the call into the concatenation. I am also shortening the fully qualified System.Xml.XmlNamespaceManager to XmlNamespaceManager, which probably resolves through the existing using for System.Xml because XmlNode and XmlDocument are already used unqualified. I leave IdNode in the signature, so callers are unaffected, although it stays unused.

In the prefix helper, the else branch assigns "" when prefix already equals string.Empty, so dropping it changes nothing. One edge case: a null prefix would fail the equality test and take the ":" branch either way, so null handling is the same. GetChildNodeByName only aliases current as parent before iterating, and iterating current directly is equivalent; the null guard before the loop stays. In WriteToString I return builder.ToString() from inside the using block. The writer is still disposed on that path, and any exception is still wrapped as "cannot write the XML to string" with the cause as the inner exception. The value is the same because Flush happens before ToString.

I considered whether IdNode was meant to select different attribute logic, but implementing that would be a behaviour change and belongs elsewhere. No other files need to change. Tests should pin down GetXPath output for namespaced and unprefixed nodes, with IdNode both empty and set giving identical strings. They should also cover GetChildNodeByName returning the first child whose name attribute matches, and null for a null node. Finally, WriteToString should produce the same indented text as before.